Comments in the UI controls code still cite internal ticket and task numbers, such as "#69959" and "Huxley task #236025". To anyone without that tracker these references mean nothing. They should be taken out while each comment's explanation stays, so the code reads cleanly on its own.

In ExtDropDownButton there are two comments that point at tracker items. One sits in the constructor, above the Margin = new Padding(3, 8, 0, 0) assignment. It carries a "#69959" prefix in front of an explanation that stands on its own. The other is in the paint-exception handling that logs "Recoverable paint exception in ExtDropDownButton.OnPaintBackground." It ends with a line whose only job is to send the reader to a task number. The prose around both references already says why the code does what it does, so the ticket IDs add nothing for someone reading the source.

My plan is to remove the "#69959 - " prefix and keep the rest of that sentence as it is, typo and all. I will delete the "see Huxley task" line completely, because nothing useful remains once the number is gone. I will not rewrite or expand the comments, because the aim is only to strip the references. The behaviour does not change and there is nothing to test. The same cleanup applies to similar references elsewhere: UAC-299, BUG 258999 and BL-17401. Other ticket numbers probably still need a search across the project.